The per-channel sonar defaults lookup and its setter are keyed on a channel identifier type that differs from the core sonar channel enum. Every caller, such as the app settings view model building its channel defaults table, has to pass values that fit that separate type. The lookup should be keyed directly on the core sonar channel enum, so that callers and the defaults store share one channel vocabulary and no translation between the two is needed.

Today `DefaultsForChannel` and `SetDefaultsForChannel` switch on `SonarChannelId`, with cases `Primary`, `Secondary`, `DownScan` and `SideScan`. Any other value throws using `eMessagingError.InvalidEnum`. In the app settings view model, the dictionary that builds `ChannelDefaults` is keyed by `SonarChannel2` values and passes those same values into `DefaultsForChannel`. The sidescan display channel passes `SonarChannel.Sidescan`. I am moving the store to `LorroZo.Core.eSonarChannel`, so these callers have to pass `eSonarChannel.Primary`, `Secondary`, `Downscan` and `SidescanBoth` instead.

For sidescan I am choosing `SidescanBoth` deliberately. The single `Sidescan` defaults object covers the combined sidescan view. Any other sidescan value in the enum, if one exists, would now hit the throwing default branch. I am keeping the `SonarChannel2` dictionary keys in the view model as they are and changing only the arguments to the lookup. Changing the keys would spread into everything that reads the dictionary.

The store file needs `using LorroZo.Core`. Other callers of these two methods probably need the same update, so I will search the project for them. A test should check two things. First, each of the four `eSonarChannel` values round-trips through set and get to the matching property. Second, an unhandled enum value still throws.